This object's Init hardcodes its bounding box as 32 by 32 instead of tying it to the room's tile size, so changing the tile size would leave it mismatched. Process also keeps a throwaway local just to fetch the object list. Both should be tidied without altering behaviour.

Init builds m_BoundingBox as BoundingBox(0, 0, 32, 32). I read the 32 as the tile dimension written out by hand, so I want it to come from Room.TILE_SIZE. That keeps the box in step with the grid if the tile size ever changes, and it tells the reader why it is 32. I still need to confirm Room.TILE_SIZE exists and is accessible from this class. I probably also want to check whether TILE_SIZE is 32 today, because if it is anything else, collision and overlap results for this object would change. The other flags set in Init, m_Floating, m_Solid and m_Heavy, stay as they are.

In Process, the MainGame local mg is used only once, to call GetObjects(). I can chain Game1.GetMainGame().GetObjects() directly and drop the local. The foreach and its filter on obj != this and obj.IsSolid() do not change.

This belongs to a wider readability pass. Other files rename obj2 loop variables and drop redundant (GameObject)this casts in the same spirit. So I am not changing any logic here. A test should pin the bounding box at Room.TILE_SIZE square at the origin after Init. It should also check that Process still sees the same set of objects.